Stopping the service while a polling cycle is in progress does not reliably stop it. When a tick is still exchanging with the PLC as the service stops, that tick can start a fresh timer once it finishes, so Modbus and database cycles carry on after the stop has been logged. The final drain of the write queue can also run alongside a tick. After a stop, no further cycle should run, and a row written to the write queue afterwards should stay there. A stop that arrives mid-tick should wait for that tick to finish and then end cleanly.

Today OnTimer disables the timer, runs ReadModbus_To_WriteSql and ReadSql_To_WriteModbus, and in its finally block re-enables the timer. If the timer field is null, it calls StartTimerWorks instead. OnStop drains the write queue with at most 501 passes, logs the stop, stops the timer and sets it to null. Nothing orders the two. A tick that is in the middle of a slow Modbus read keeps running while OnStop drains the queue, so both call ReadSql_To_WriteModbus at once. When that tick reaches its finally after OnStop has cleared the field, it builds a brand-new timer through StartTimerWorks, and the service keeps polling after it has reported itself stopped. The comment on StartTimerWorks even describes recreating the timer after OnStop as a feature.

I want OnTimer and OnStop to share one lock object. Under that lock, OnStop stops the timer first, then drains and logs, and clears the field in a finally. If a tick holds the lock when the stop arrives, OnStop waits for it. Because the field is still set when that tick finishes, it re-enables the timer, and that is why OnStop has to stop the timer right after it takes the lock. OnTimer checks for a null timer as soon as it gets the lock and returns without running a cycle. This covers an Elapsed callback that was already queued on the thread pool, or blocked on the lock, when the stop happened, because System.Timers.Timer can still deliver those after Stop. Its finally only re-enables a timer that still exists and never recreates one. I am dropping the fallback to StartTimerWorks rather than guarding it with a flag, because recreating the timer is the fault itself. The StartTimerWorks comment also needs to stop promising that behaviour.

The cost is that a stop can now take as long as the running cycle, which is bounded by the PLC read timeout. That seems acceptable, since the drain needs the Modbus link anyway. Holding the lock across a whole cycle serializes ticks too, but the timer is disabled for the cycle already, so this changes nothing in normal running. OnStop's outer try/catch stays around the lock, so exceptions are still logged.

A test should stall a tick deliberately. A silent slave with a long read timeout and a short interval does this. The test starts the service, waits long enough for a tick to be stuck, and then stops it. The error log should show the failed Modbus read, which shows that a tick ran against the silent slave before the stop returned. The test then inserts a writedata row, waits well past several intervals, and asserts the queue count is still one. That shows no cycle, and no recreated timer, ran after the stop.